Switching sound off through the SoundSet preference affects UI sounds, but scene sounds attached to game objects keep playing. Scene sounds should be muted as soon as sound is disabled, and their child objects should be cleaned up afterwards. Without this, disabling sound does not fully silence the game.

When ManagerSound plays a sound on a target object, it creates a child "Sound" object with a fresh AudioSource. It sets loop, clip and volume, then starts it. Nothing keeps a reference to that source afterwards. So when SoundSet goes to 0 and the manager reacts on its next frame, it can only reach the UI source. Scene sources go on playing. I'll add each new scene AudioSource to an mSceneSounds collection at creation. The settings check can then walk that list and set mute, which is simpler than searching the hierarchy for "Sound" children. The list also lets finished or muted sources be destroyed and dropped, so their GameObjects don't pile up. I still need to check how the list handles sources whose parent is destroyed elsewhere.

The test should play "Sound/ui/button2" on a new "Unit" object and assert that its Sound child is playing. It then sets SoundSet to 0 and, after one frame, asserts the source is muted. After a second frame it asserts the unit has no children. That pins down both the mute and the cleanup, and it sits alongside the existing UI-sound assertions.